Several UI test classes each carry their own private copy of the same small reflection helper for reading a form's or screen's private fields, such as buttons, text boxes, grids, columns and dictionaries. Some classes also carry a copy of a helper for calling private handlers. The copies differ slightly in parameter names and in how they find the type, so they can drift apart over time. I want these tests to read private fields through one common helper that every test class shares. The behaviour of the tests must stay the same.

Today the cash report tests define a private static `Get<T>(object owner, string field)`. It calls `owner.GetType().GetField(field, NonPublic | Instance).GetValue(owner)` and casts the result. The tests use it for `btnOk` and `txtAmount` on `OtherExpensesForm`, `nameTextBox` on the custom name dialog, the `dateDic` dictionary and `labStaffName` on the cash report screen. The in-transit, loading and consignment note tests each have their own `Get<T>`, and each also has a `Call` helper for invoking private methods. The in-transit copy looks up the field with `typeof(UCInTransit)` instead of the instance's runtime type, so the copies are not identical.

The cause is plain duplication. Each test file grew its own reflection shortcut. Nothing makes them agree on name, lookup rules or failure behaviour. I am moving the field lookup into one shared `Field<T>` next to the other shared test helpers, probably where `WaitFor` and `Dispatch` come from, and pointing every caller at it. The in-transit and loading tests still call `Call` after losing their local copies, so a shared `Call` has to exist too. I still need to check that it has the same signature: target, method name, then `params object[]`.

In this class I am keeping the private `Click(owner, handler)` helper. It is narrower than a general `Call`, because it always passes `null` and `EventArgs.Empty` to a click handler, and it reads well at the call sites. I could rewrite those sites to use the shared `Call`, but that adds argument noise for no gain. The job is to remove the field helper duplication, not to reshape every call.

One edge case is type lookup. `GetType().GetField` with `NonPublic | Instance` does not find private fields declared on a base class. The in-transit copy, which used `typeof(UCInTransit)`, behaves the same as runtime-type lookup only if the screen really is a `UCInTransit` and not a subclass. So I need to confirm the shared helper resolves `groupFlowPanel`, `taskGrid`, `processButton` and the grid columns on the instances those tests build. A second edge case is a misspelled field name. With the old code that gives an opaque `NullReferenceException`. I would like the shared helper to fail with a message that names the field, but that is a nicety, not a requirement. A third is the generic cast. `Dictionary<string, List<StationCashReportDTO>>` must cast as before, which a plain `(T)` cast already does.

Other things that change with this: the removed helpers probably leave `System.Reflection` usings unused in some files, which is harmless, and each test file must be able to see the shared helper. If that works through a `using static` or a shared base, I need to check it in every file involved, including ones outside these three or four. I also need to make sure no test class still defines a local `Field` that would clash with or shadow the shared one.

No new behaviour needs testing. The existing tests are the check. The `OtherExpensesForm` enabling test must still see `btnOk` disabled when empty, enabled for "12.345" and disabled again for a blank amount. The custom name dialog must still reject "运费" and accept a trimmed "停车费". The cash report screen must still find the `_汇总` column in `dateDic` after submission and still show staff name "李四". If all of these pass unchanged in every affected class, the shared helper is equivalent.